The general item table, indexed by item numbers 0 to 399 and read by get_have_item_num and the equipment helpers, has to be a member of the gameSystem partial class. But the battle-item routine's own small table already uses the name item_dat_tbl, so the two cannot coexist. The battle-item code should keep reading its own table of TYPE, U_TBL and MSG_NO, with its current behaviour, while item_dat_tbl comes to mean the general item table everywhere else. The code must build with both tables present.

In this file item_dat_tbl is the battle items' table. Each row holds TYPE, U_TBL and MSG_NO, and rows are indexed directly by item number. The battle-item routine first checks bit 0x4000. If the bit is set, it masks the item to its low 12 bits, goes through bos_war_item_stat_tbl and returns, so it never touches the table. Otherwise it reads item_dat_tbl[item][0] & 16 and, when that is nonzero, takes item_dat_tbl[item][2] and sets app.selUse to 0. Elsewhere in the same partial class, get_have_item_num and item_type_tbl already treat item_dat_tbl as the general table, whose TYPE bits are 1, 2, 4 and 256. That general table is now being defined as a 400-row table. Two fields with the same name in one partial class will not compile.

I am renaming the battle table to btl_item_dat_tbl and leaving the general name alone. The general readers already expect item_dat_tbl with that meaning, so renaming the battle side touches only the battle table's declaration, this routine and their comments. Pointing the battle routine at the general table would be wrong, not just untidy. None of the TYPE values the general table builds (32, 4, 1, 2) has bit 16 set, so every non-flagged battle item would fall into the else branch. The ITEM_DAT_TYP_BATTLE comment and the routine's comments about the 41-row bound and the 0x4000 skip need to name the new table. I will also note in the summary where the general table lives.

Edge cases stay as they are. Flagged items still need no row, and unflagged items must still index below the battle table's 41 rows. I still need to search other files for any remaining battle-table uses of the old name. A test should confirm the project builds. It should also check that a battle item with TYPE bit 16 still yields its MSG_NO with selUse 0, and that general item lookups use the 400-row table.